Running the start and backup tests damages the developer's own DB folder (the one holding system.ini and my.cnf). One start test deletes the whole folder and brings back only system.ini. Tests that write my.cnf or a fresh system.ini leave their files behind or overwrite the real ones. After any of these tests, pass or fail, the folder should be exactly as it was before the test.

Today each test protects the folder by hand, and only partly. FirstStartAsksForTheServerThenEndsAtTheLicenceRefusal reads system.ini into a string and then deletes mySystem.ApplicationDBPath recursively. Its Finally writes back only that one file, so my.cnf and anything else in the folder are lost. ChangeServerWritesTheIniThatTheStartReads creates the folder and saves system.ini. When no ini existed beforehand, it leaves the one the test wrote, and it also leaves the folder. BackupTests restores or deletes system.ini but overwrites my.cnf for good. The root problem is that all three save individual files when what the program really uses is the whole folder.

I'll add a small disposable guard. It moves the existing folder to a sibling path with a unique GUID suffix. Because that path is a sibling, the move stays on the same volume. On Dispose the guard deletes whatever the test left at ApplicationDBPath and moves the original back. If no folder existed at the start, the folder is simply gone afterwards, which is correct. Saving more files one by one would keep missing whichever file someone adds next.

In StartTests I create the guard before the Try and dispose it in Finally, after ResetStart. In BackupTests the guard becomes a field. Its initializer runs before the constructor body, so the real folder is out of the way before CreateDirectory and the ini and my.cnf writes. A test should pin two cases. First, a pre-existing folder holding both files comes back byte-for-byte. Second, an absent folder stays absent.